The desktop UI tests cannot exercise the new PCS features yet. The sandboxed data folder lacks the PCS database, so PCS views have no data. Tests also cannot answer confirmation prompts or modal dialogs such as delete confirmations, because ShowDialog blocks the test. We need end-to-end coverage of PCS lookup and PCS favourites, including deletions that ask for confirmation.

Today the test helper makes a fresh temp folder, copies ICD10_CM.db, journal_article.xml and cc_list.txt into it, and points AppData.Root and Program.Db there. The PCS views and PcsFavoritesStore read ICD10_PCS.db, which probably lives under the same root, so it has to be copied too. Otherwise every PCS test sees an empty or missing database. The other gap is modal windows. A delete confirmation or a dialog opened with ShowDialog runs its own message loop, so a test that calls PerformClick never gets control back to answer it.

I'll add a helper that starts a WinForms timer before the blocking call. The timer ticks on the UI thread inside the modal loop, looks through Application.OpenForms for the first form that matches a predicate, stops and disposes itself, and lets the caller answer the form, for example by setting DialogResult to OK. A timer fits better than a background thread because it stays on the UI thread. Stopping before the answer runs means it fires only once. One thing still needs a look: a native MessageBox may not appear in OpenForms, so confirmations probably need to be custom forms. I'll also add a small Press helper that clicks a button by its text. Tests should pin down PCS lookup results and the delete flows.